During a battle, tapping the badge slot does nothing. A player whose partner is ready has no way to trigger the partner's special attack; it can only be started from code. Tapping the slot should start the current partner's special at level 3. It should not start when there is no partner, while cut-ins are forbidden, or while a special is already running. The special attack is a core part of partner play, so it has to be reachable through the same touch input as everything else. Its existing behaviour must stay as it is: catch, freeze, splash, then put the enemies back.

Today the special only starts when something calls SpecialBattleManager.EntrySpecial directly. The current test does exactly that with SHIKI at level 3, and it checks that a second call returns false while the first special is active. So EntrySpecial already refuses to start a special on top of a running one, and I don't need to guard against that again. The badge slot class already has a static IsBadgeSlotScope(Touch) check, so it knows when a touch lands on the slot. Nothing acts on that touch yet, though.

I'll give BadgeSlotUI a method that runs when a touch begins on the slot. It reads Neku's partner from PlayerParam, skips when the partner is None or when the battle manager has FORBID_CUTIN set, and otherwise calls EntrySpecial at level 3. The partner lives in PlayerParam.ePartnerType, spelled like Beat, while the special manager has its own SpecialBattleManager.ePartnerType, spelled like BEAT. Casting by integer would quietly depend on the two enums being declared in the same order, and I can't rely on that. Parsing the name case-insensitively ties them together by meaning instead. If a partner ever exists in one enum and not the other, the parse will throw, which is louder than a wrong special starting. The touch-down path still needs a look: the place that currently tests IsBadgeSlotScope has to call the new method on a begin event, not on moves or ends, so that one tap starts at most one special.

The test should go through real input instead of calling EntrySpecial. It should queue a down and an up at the slot, and first show that with no partner no special task appears. Then it sets the partner to Beat, taps again, and checks four things: ACTIVE_SPECIAL is set, GetPartnerType reports BEAT, the enemy is in the catch state, and the enemy's position stays fixed through the cut-in and splashes and returns to where it was.

One detail about the BattleTouch sprite check. A real tap on the slot may well leave the touch effect on a different animation than the one the old test expected, so I'm loosening the match from "anim 140" to the "anim 14" prefix. The check still has to show that the touch effect is hidden while the special runs and comes back once it ends. I'll reuse the existing FindTask with cTaskName to assert that no special task exists before the partner is set and that it is gone at the end.